The club games report test does not check the explanation shown to a default-face player for a contest they are excluded from. Excluded rows should show "Contest is not available for default players" in the Details column, so users understand why they cannot take part.

The test takes the two "Weekly race" rows. It picks the unpaid row as the one whose Face column reads "default" and treats the other row as excluded. That ties the test to the Face value and says nothing about Status. An excluded row can also belong to a default player, and this is exactly the case where the Details message matters. If both rows show "default", the Single call probably throws. I'd rather pick the excluded row by its Status property being "Excluded", which is the real meaning of the row, and then take the unpaid row as the remaining one.

Then I add an assertion that the Details column's display value for the excluded row is "Contest is not available for default players". The existing checks on Place colour, description and FinalPrizes stay as they are. Only the test file changes. Whether the report code already produces this text still needs a look. If it doesn't, the new assertion will show it.